The login is tested only at query level: the CSQLCmd tests call the login query and the password-hash check directly for the seed administrator. That never shows whether a user can actually log on through the login window against chronos_test, or what messages a wrong password brings. The login should be tested the way a user does it, and the program-driving test helpers should be reusable across test classes.

Today CSQLCmdTests has one fact that calls Query.Login.GetLoginInfo("admin", 1) and then mdlQuery_Login.CheckHashedPwd with hashes of "Chronos2025" and "Chronos2024". It proves the SQL and the hashing, but not the login window, which does more. The helper comment says the settings file is put back, so the window path is the one worth testing. OutsideServersTests already has private helpers that start the program against chronos_test, fill in frmLogin and answer message boxes. A login test in another class would have to copy them. I'll move them into a shared Friend module so any test class can drive the program. I'll take that fact out of CSQLCmdTests and drop the login mention from its summary, so that class covers only SQL texts and the overlap trigger.

While moving the helpers I'll change Login to return the message texts instead of asserting CurrentUser.IsLoggedOn, so a test can check a refused login too. RunProgram will assert that LoadIni succeeds, and it still restores the shipped settings file in Finally. The button search becomes a generic Descendants walk, and an Item lookup for menu and status-bar entries comes along. OutsideServersTests has to use the module's helpers. The new login tests, probably in their own class, should show that admin with Chronos2025 is logged on, that Chronos2024 is refused with a message, and that the settings file ends up unchanged.